The player's melee swing does nothing to the Knight. The Knight stands right in front of the player, and the swing ignores it because the swing only damages things that take hits through the IState interface. A swing that reaches a Knight should hit it once per swing, like any other target, so the player can stun it. Zombies and other existing targets should still be hit as they are now.

Right now AbilityMelee overlaps a box in front of the player while the swing lasts. For each collider it looks up an IState in the parents and skips it if there is none, if it is the player's own state, or if it was already hit this swing. The set that records hits is typed to IState. The Knight probably doesn't implement IState but has its own Hit method, so every swing passes over it. I could make Knight implement IState. That would spread into other code that enumerates or drives IState, and that needs a look before I touch it. A smaller fix stays local to the swing: when no IState is found, fall back to a Knight component in the parents, and call whichever one is present.

To keep the once-per-swing rule for both kinds, the dedupe set becomes a set of object and stores either the state or the knight. A Knight with several colliders is then still hit only once. The self check only concerns IState, which is fine because the player isn't a Knight. I'll update the class summary to match. A test should place a Knight just in front of the player, swing, and confirm it freezes and later goes back to idle. A second check should swing repeatedly at a zombie and confirm it still dies.